The print text for the sample pan number comes from a resource named SSamplePanNumber. It is read under that name in the printed test summary and in the sample parameter list. The doubled "S" looks like a typo and stands out next to SampleMass, SamplePanMass and ReferencePanNumber. Some locals in the same code are also misleading: sigType holds a heat flow type, and cmdGetheatFlow holds a response, not a command. I want these names made clear and consistent. The printed text and the behaviour must stay exactly as they are, so the code is easier to read and maintain.

Right now the summary builder writes the sample pan number line with the format "{0} : {1}". The label comes from Properties.Resources.SSamplePanNumber, and the label's text is "Sample Pan Number". The sample parameters path passes the same resource to AppendParameter. Neighbouring resources such as SampleMass and SamplePanMass are named after their labels, so the extra leading S stands out. It makes the name read like a typo, and it is easy to miss when someone searches for "SamplePanNumber". I'll rename the resource property to SamplePanNumber and keep its string value unchanged, so the printed output stays identical.

Since it is a property rename, every caller must change at the same time or the build breaks. That means the resources class, both uses in this file, and the test helper class P. P keeps its own copy of the texts and uses the same constant in the expected-lines list, so I'll rename it there too. Its value "Sample Pan Number" stays as it is. I'll also search the project for any other use of SSamplePanNumber before calling the rename done.

The locals in the heat-flow block get clearer names too. sigType defaults to MercuryHeatFlowType.SignalSeparate. It is overwritten only when the results file has a MercuryGetRecord with substatus 0x100000A, and it decides whether the reference size and reference pan mass lines are printed (only when it equals (MercuryHeatFlowType)3). So the name heatFlowType fits it, and it matches the local of the same name in the other file, which reads SelectHeatFlow. cmdGetheatFlow is a DSCCmdGetHeatFlowTypeResponse that gets filled in by FromBinary, so heatFlowResponse says what it is. In the related file I'll do the same kind of renames for consistency. feCellInfoResponse becomes coolerTypeResponse, because it parses the cooler type and not cell info. The local called var becomes variable, and the lambda parameter b becomes entry. scalarPool becomes mainBucket, and applyClosestPartners becomes useDscDefaults, because that flag only chooses between the DSC defaults and the base defaults.

I'm choosing a pure rename over touching the logic on purpose. A few things in this code look worth revisiting. The result of FromBinary is not checked, and HeatFlowType is read even when parsing fails. The casts to IDscTest are unchecked. The comparison is against a magic (MercuryHeatFlowType)3. Each of those would change behaviour or need its own review, and this job is about readability, so the conditions, the 4-byte offset in GetRange and the order of the appended lines stay exactly as they are. I'm also not replacing the magic 3 with a named member, because I'd first need to confirm which enum member it maps to.

I need to watch a few edge cases. The new local name heatFlowType must not clash with anything else in scope inside that method, and it has to be renamed both where it is assigned and where it is compared. In the other file, the rename of var to variable has to cover the dereference inside signalDictionary.Add. None of the renamed identifiers is public API; the resource property is internal.

For tests, the existing summary test should keep passing with its expectations unchanged. It builds "Sample Pan Number : 3" and then the mass lines, and adds the reference lines only when the heat flow type calls for them. The thing to pin down is that the printed text is the same, character for character, before and after the rename. That covers both when the reference lines are present and when they are left out, which guards against mixing up a label or a branch while renaming.